The get-prop panel does not hold back its auto-close while the game's pause page is open, because it looks for the wrong pause panel type. Its auto-hide delay also ignores the configured global value. The panel should respect the real pause page and take its hide delay from the shared game settings.

In normal game mode the panel checks whether a pause page is open and showing, and returns early if so. It looks that page up as DLPausePanel. The pause page the game state actually creates and shows is probably PausePanel, so the lookup finds nothing and the guard never fires. I am switching both calls in that condition to GetUIPage<PausePanel>(), so the check and the pIsShow test refer to the same type. I am leaving the DLGiftPanel check next to it alone.

In OnShow, automaticHideTime is read as whatever was already on the field. I am setting it first from DLGameGlobalData's getPropPanel_hideTime through SingletonNoMono, so every show uses the current config. Zero still turns off auto-close. A test should show the panel while a PausePanel is showing and check that it does not hide or resume. It should also check that the hide delay follows getPropPanel_hideTime, including zero.